The tilt settings panel in the facility commands is hard to read because its local booleans carry meaningless names such as flag, flag2 through flag8, and num. A reader has to re-derive each condition to see what a branch guards. This covers the constructor's cleanup guard, the floor-level lookups, the reverse-tilt enablement, floor list setup, restoring saved parameters, and the Enter-key and floor-mirroring handlers. Each of these locals should carry a name that says what it means. Behaviour must stay exactly the same, because the panel restores user settings and wires up UI events.

Every method in this panel follows the same pattern: compute a condition into a local called flag or flagN, then branch on it. The constructor sets flag to true only after initialization finishes, and the finally block disposes the control when that flag was never set. The two floor-level properties check that a floor setting exists and that the combo box selection is in range. They then call GetFloorLevel, store its return in num, and treat -1 as not found, falling back to 0. The saved-parameter routine reads GradeMode, HeightMode, GradeHeight, Height1 and Height2. It zeroes any height whose absolute value is 1,000,000 or more and falls back to a default floor when the saved name does not match one. All of this logic is fine. The names alone hide it.

The fix is to rename each local after what it asserts. In the constructor, flag becomes constructed and its negation becomes failed. The slope list check becomes hasSlopes and the key check becomes notPipe. In the floor properties I use validFloor, floorIndex and found. In the parameter routine I use gradeMode, heightMode, gradeHeightTooLarge, noGradeFloor, hasFloorSetting, hasFloorItems, height1TooLarge and height2TooLarge. The remaining ones are canReverse, hasFloors, hasCurrent, enterInGrade, differs and hasComponents.

I could instead inline these conditions straight into the if statements and drop the locals. That would also remove the noise, but it changes the layout of every method. It also merges the existing explanatory comments into long conditions, such as the three-part selection range check. Keeping the locals and renaming only keeps the edit mechanical and easy to review. Each named boolean then reads as a short label for the condition, which suits comments like the one about reversing requiring a non-zero grade.

The tricky cases are mostly about getting the polarity right. The constructor's finally block must still dispose when construction did not finish, so failed has to be the negation of constructed. notPipe must stay true for every key other than "Pipe", since that hides the tilt-edit controls. In the two mirroring handlers, differs must keep the inequality check, because that is what stops the handlers from re-triggering each other endlessly. The floor properties should still return 0 when GetFloorLevel returns -1. The name floorIndex is only a best guess at what that return value means, and I should confirm it against GetFloorLevel before settling on it. Each local is scoped to its own method, so reusing names such as differs or validFloor in sibling methods causes no clash.

Nothing outside this file depends on these locals, and no public members, parameter keys or event wiring change. The saved keys stay as they are, for example "CmdPanel.Facility.TiltPanel.GradeMode" plus the command key, so stored settings are read the same way. The comments around the renamed locals still describe the logic correctly, and I will check that none of them mention the old names.

Since behaviour should not change, tests only need to confirm that nothing moved. A stored GradeHeight, Height1 or Height2 of 1,000,000 or more should come back as 0 after loading, and a value just below should be kept. An unknown saved floor name should fall back to the current floor when a floor setting exists. Without a floor setting it should select index 0 only when the list has items. The floor-level properties should return 0 for an out-of-range selection or a lookup returning -1. Changing one floor combo box should update the other once without looping. Finally, constructing the panel with a key other than "Pipe" should hide both tilt-edit controls.